In GetDeviceIndependentScale, the locals are called ptr and ptr2, which says nothing about what they hold. Anyone reading the GetWindowDC/GetDeviceCaps/ReleaseDC sequence has to work out which one is the window handle and which is the device context. The names should say what each holds, and the behaviour should stay exactly the same.

Right now the method turns hWnd into an HWND__* named ptr2 and gets a device context from GetWindowDC, stored in ptr. If that context is non-null, it reads GetDeviceCaps indices 88 and 90, divides each by 96.0 in double for the X and Y scale, and then calls ReleaseDC(ptr2, ptr). The logic is fine, but the generic names make the ReleaseDC argument order hard to check. I'm renaming ptr to hdc and ptr2 to windowHandle. That's all this change does.

I'm leaving the existing comments, the null check, the 1.0 default result and the raw indices 88 and 90 as they are. Swapping in named constants would be a separate change, and I want this one to be a pure rename. The main thing to verify is that ReleaseDC still gets the window first and the DC second. Nothing outside the method refers to these locals, so no other code needs to change. If there is a test, it should confirm that a valid window still returns the same scale and that a null DC still returns (1.0, 1.0).